When a board is placed above the assembly origin, for example 5 mm up, the export keeps its placement height but gets its thickness wrong. The board's bottom seems to stay pinned at the origin, so it reads as thicker than it is, and its plated holes may no longer come out as through-all. The exported board should keep its real thickness and its holes should still go through.

In clsSWFunc, while walking board, panel and pallet features, the code widens BoardZMin only when a feature's zMin is lower than the current BoardZMin. The starting value is probably the origin, so a board whose bottom sits at 5.0 never lowers it. BoardZMin stays below the board, and anything derived from the span between BoardZMin and BoardZMax, such as Height and probably how hole depths are judged, comes out wrong. I will also take zMin when BoardZMax still equals BoardZMin, meaning no real extent has been recorded yet. That keeps the existing comparison as it is and avoids a separate flag. One edge case remains: a degenerate first feature with equal bounds would leave that condition true for the next feature. This looks harmless, because the next feature then sets the minimum.

In BoardAboveOriginKeepsItsPlacementHeight, the extrusion and keep-out heights are already checked. I will add a check that BoardZMin is 5.0 and that Height is 1.6, rounded to 6 places to absorb floating-point noise. I will also check that every plated hole among the first nPlatedHoles is cwExtrusion_Thru_All, since that is the visible effect a user would notice.